This file's using block has collected imports it never uses. Among them are the AutoCAD COM Interop namespaces, PlottingServices, several Aec and Civil namespaces, assorted Telerik namespaces and internal ObreRel namespaces, including a static ListViewTools import. They clutter the file, hide what it really depends on and tie it to assemblies it doesn't need. The goal is for the file to import only what it uses, with behaviour unchanged.

The file's using block imports Autodesk.AutoCAD.PlottingServices, both Interop namespaces, Aec.Geometry and Aec.ApplicationServices, Civil.BuildingSite, Telerik Keyboard and Styles, ObreRel.C3D.API, ObreRel.CUI.Common and its ProgressForm, and a static import of ObreRel.CUI.Common.UI.ListViewTools. I believe none of these is referenced in the body. The COM Interop imports matter most, because they keep a dependency on the COM type libraries that the managed APIs don't need. I will drop them and keep the core AutoCAD, Aec DatabaseServices, PropertyData, Civil and Telerik.WinControls.UI imports, plus the Application alias that resolves the clash between the ApplicationServices namespaces.

There are risks to check. A static import removal can silently break unqualified calls, so I need to make sure nothing here calls a ListViewTools member without qualification. Extension methods can also disappear when their namespace goes, and a name such as Application can resolve differently once imports change. The same cleanup is running in sibling files, so I'll do this one alongside them. The project still needs to build cleanly, with no new ambiguous-reference errors, and that is the test.